The test classes each carry their own private copy of the same small helpers. One reads a UILabel's text by path. Another starts a level the way prop selection does: set the selection on GameManager, call StartMatchLevel, clear the menu's logged errors and wait briefly. LevelEndTests even has a comment pointing back at LevelTests for the second one. Copies like these drift apart and make new test files harder to write. I want one shared way to start a level, including GunEndLess levels, and one shared way to read a label's text, used by every suite. No test's behaviour should change.

Today LevelTests has a private StartLevel1. It clears EngineHost.Errors, because what the menu scene logged should not count against the level. It then sets SelectedMatchLevel to 1 and SelectedMatchLevelType to Normal, sets SelectedMatch from dicNormalMatchChapter[1], calls StartMatchLevel with those three values, and waits half a second. LevelEndTests has a near copy with level and type parameters. That copy picks SelectedMatch from dicGunEndLessMatchChaper when the type is not Normal. The label reader is repeated in LevelTests, LevelEndTests, MapAndPropTests and MenuTests. Each copy is the same one-liner: find the path, get the UILabel, return its text.

The cause is just that TestHost never offered these, so each suite grew its own. TestHost already wraps Host.Find as Find, so it is the natural home. I'll give it a Text(path) helper. I'll also give it StartLevel(level = 1, type = Normal), which is the more general LevelEndTests form. That covers LevelTests' single case through the defaults, and it keeps the GunEndLess branch that LevelEndTests relies on. Text inside TestHost can call Host.Find directly rather than going through its own Find wrapper.

I thought about also putting the Fresh("BeforeInGameView") call inside the shared StartLevel, since LevelEndTests does that. It doesn't fit LevelTests. Several of its tests change HeroEntity state between Fresh and starting the level: they grant armour into MySelectPropDic, set the adrenalin count, or unlock the MP5. So the shared helper must only start the level. LevelEndTests keeps a thin private StartLevel that calls Fresh and then delegates, so its call sites stay untouched. Its comment should stop referring to LevelTests, because the logic no longer lives there.

The errors clear has to stay in the shared helper, and it has to come before StartMatchLevel. Tests like Level1LoadsItsSceneAndShowsTheGunHud end with Assert.Empty(EngineHost.Errors), and they would break if menu-scene noise were carried over. The half-second wait also has to be preserved exactly. LevelTests asserts HUD labels right after starting, and TheEarlyGoalChangesToTheCarWhoseSpeedTimeRunsOut counts its waits from that point. A different delay could shift those timings.

Beyond TestHost, every call to StartLevel1 in LevelTests becomes TestHost.StartLevel(). Every private Text call in the four suites becomes TestHost.Text, and the private definitions go. Other suites may have their own copies too and probably need a look. MapAndPropTests keeps its own level-opening helper for the map flow, which is a different path. Helpers that are not duplicated stay private, such as MusicOn, Count<T> and Die.

No new tests are needed. The existing suites are the check, and they should pass unchanged: HUD values on level 1, armour absorbing damage, pause and continue, prop purchase messages, gun switching, the car-mode switch, and the LevelEndTests paths through the parameterised start. Together they exercise both the default arguments and explicit ones, and the Errors assertions confirm the clearing still happens in the right place.